Creating or updating a customer through the customer API controller fails for a signed-in clerk. The service gets no session context because the controller's stored web context is null. Customers saved this way should carry the caller's signed-in session, so the end-to-end customer tests can pass.

Today both CreateCustomer and UpdateCustomer pass webContext.ToSessionContext() to _iCustomerCommandService. This API controller is built through the parameterless base constructor, and that constructor reads no session, so webContext stays null. In that case the call either throws or hands the service no caller. It is wrapped in the try/catch, so the failure turns into an error response and not a saved customer.

I'll add a small private helper in this controller. It returns webContext when that is set and otherwise reads the caller's session from HttpContext.Session through Utility.Core.SessionExtensions.GetSessionContext. Both service calls will use it. I'd rather not change the base constructor, because other controllers rely on it, and keeping the existing webContext first leaves any path that already sets it unchanged. An edge case still needs a look: if the session has no context (not signed in), GetSessionContext may return null, so ToSessionContext could still fail and land in the catch. A test should enter customers through the pages as a signed-in user. It should then check that the rows, addresses and comments reach the database and can be found in the inquiry.